Opening a broker for update and pressing ENTER without touching anything can move a validity date such as 2040-06-30 back a century, because the year apparently isn't preserved. Saving an unchanged form should write back exactly the dates already stored, whatever the year.

The title I'm giving this, "past 2029", points at the likely cause. The date fields are probably drawn with a two-digit year and read back through a century window that maps values from 30 upward into the 1900s. A 2024 start date survives that round trip, but a 2040 end date probably comes back as 1940. Since the screen is posted straight back, a user who changes nothing still corrupts CorredorVigenciaHasta. I need to confirm where the year is formatted and parsed. The fix I prefer is to keep the full year through draw and parse, rather than moving the pivot, which would only push the failure to another year.

The test will set broker 1216's dates directly to 2024-01-01 and 2040-06-30. It then opens UPD,1216, posts ENTER with no edits, and asserts both columns still read exactly "2024-01-01|2040-06-30". Checking both dates covers the year below the suspected pivot as well as the one above it.